The client code still refers to the old prefixed enum member names, such as RequestDataType_Data, RequestDataType_DataAndUpdates and RequestState_Complete. The library's request enums now use clearer names, so this code no longer matches them and probably fails to compile. It should be brought in line, with request behaviour kept the same: historical-only requests, historical-plus-updates for methods that support updates, and the same completion check.

Right now this file builds requests with RequestDataType.RequestDataType_Data for field discovery and for the SecurityGuess lookup. Request execution picks between RequestDataType_DataAndUpdates and RequestDataType_Data depending on IsUpdateSupported(method). The SecurityGuess path treats a result as usable only when RequestState equals RequestState_Complete. The enums have been renamed. Data-only is now HistoricalOnly, data-with-updates is HistoricalAndUpdates, and the complete state is DataReady. A related test already uses RequestDataType.HistoricalOnly. I'm mapping each old member one-for-one, so every call site keeps its current meaning. I'm not adding any new logic.

The one mapping to check closely is RequestState_Complete to DataReady. The check that gates reading the indexed columns (code, exchange, data source, board, error number) has to stay equivalent, and it is worth confirming what DataReady means in the library. Other references to the old names elsewhere in the project still need a look. A test should show that the SecurityGuess lookup still returns parsed rows when the request reaches DataReady. It should also show that an update-capable method still requests HistoricalAndUpdates.